The sampling settings fields misbehave. Typing something that is not a number into the time interval or the samples-per-second box and tabbing away throws an exception instead of being ignored. The samples-per-second box also recalculates on every focus loss even when untouched, and it accepts arbitrarily small rates. Bad input should restore the previous value, untouched fields should be left alone, and the rate should stay within the same limits as the interval.

Right now both Leave handlers call System.Convert.ToDouble on the raw text. Any non-numeric entry throws a FormatException straight out of the event handler, and empty text fails too. The interval handler at least checks textBoxTimeInterval.Modified first. The samples-per-second handler runs on every focus loss, so just tabbing through the form re-derives the interval from a rate that is displayed rounded. The rate is capped at 20 from above only. The interval side already enforces a floor of 50 ms, which is the same as 20 samples per second. There seems to be no matching lower bound on the rate, though I still need to check what ceiling the interval handler applies.

My fix is to switch both handlers to double.TryParse. On failure, the handler writes the last good value back into the box and returns, so nothing downstream runs. I keep the existing style: Convert.ToString for the interval, and "F2" for the rate, so the restored text looks like what the field shows elsewhere. The rate handler gets the same Modified guard as the interval one, and I update its comment to match. I also add a floor of 0.05 samples per second, which I expect corresponds to a 20000 ms interval, though I should confirm that matches the interval's upper cap. Tests should cover these cases: non-numeric text restores the prior value without throwing, an unmodified field leaves the rate and interval unchanged, 25 becomes 20, 0.01 becomes 0.05, and a valid value still updates the interval.